The collection classes in MSSQLDrvDotNet use local names that say nothing or mislead. In the job-action collection, a status variable called `failed` ends up holding OK, and a newly allocated ID is called `num`. These names make the create methods harder to read and review. Rename them so each name says what the value holds, without changing behaviour.

In `CreateActionWithID`, the local `failed` starts as `ReplSupportResult.Failed`. It is set to `OK` once the action is built and added to `FList`, and then returned. A reader seeing `return failed` could easily think the method always reports failure. In `CreateAction`, the out parameter of `_Action_Add` is named `num`, which hides that it is the new action's ID. That ID is passed to both `CreateItemObj` and `FList.Add`.

I'm renaming `failed` to `result` and `num` to `newID`. I'm not restructuring the code, for example into early returns, because this is a naming cleanup and control flow should stay the same. The job collection has the same pattern and gets the same names, and the measure collection gets `newID` for its new ID, so the classes read consistently. Other files in this cleanup have similar naming and flow tidy-ups. The renames are local, so no callers are affected. Existing tests of both create methods should pass unchanged: OK or Failed returned as before, and the same ID used for the created object and its list entry.